The net internal, gross internal and gross external areas that a storey reports are too large. Only the low-head parts of the rooms are taken out today. Parts of the floor that cannot be used, such as those taken up by columns, are still counted. That does not match how these areas should be measured, and it overstates usable floor space in the reports people rely on. All three measurements should leave out these unusable parts, just as they already leave out low-head areas. The documentation for these measurements should describe the new behaviour.

A storey measures its areas with three static `MeasurementType` settings: `NIA`, `GIA` and `GEA`. Each one already sets `lowHeadHeight` to `Inclusion.EXCLUDE`. They differ only in how walls, doors and windows are treated. `NIA` excludes the internal walls and openings. `GIA` includes them. `GEA` also moves the perimeter walls, doors and windows to `SideType.OUTSIDE`. None of the three says anything about columns or other unusable floor. So whatever default the area module uses for that case applies, and the reported figures probably keep floor that the standard definitions would take out.

The area module seems to expose this through a `columns` field on `MeasurementType`, with an `Inclusion.EXCLUDE_UNUSABLE` option. I want to check how that option is defined and handled before relying on it. The fix is to set `columns = Inclusion.EXCLUDE_UNUSABLE` on all three measurements. I could apply it only to `NIA`, since that is where usable area matters most. But the low-head exclusion is already shared by all three, so treating unusable parts the same way keeps them consistent. It also means `GIA` minus `NIA` still comes down to walls and openings, and is not muddied by a column difference. The documentation comment needs rewording to say that room floors are counted less their low-head and unusable parts.

No other files change. The area module probably has to recognise the exclusion mode on the `columns` field, either as new handling or as confirmed existing handling. Anything that shows or stores these three figures should be checked so its labels or expectations still hold.

There are edge cases. A column standing inside a wall may already be covered when the wall is excluded from `NIA`, but included again in `GIA` and `GEA`. It should not be subtracted twice. A column that sits partly in a low-head zone raises the same double-counting risk. A test should put a storey with a freestanding column inside one room and check that all three areas drop by the column's footprint. It should also check that a storey without columns gives the same areas as before. If possible, it should cover a column overlapping a low-head region too.